Sharing a homework currently gives the student no points. Schools should have a "作业被分享" homework score rule alongside the existing ones. When a classed student's homework is shared, they should get that reward once per homework, however many times it is shared. It should then show in their points list.

The test in this file creates a school and checks what the seeding produces. That includes the count of MS11_ScoreSet rows for the school, which is now 3. Once the school setup also seeds a "作业被分享" rule next to "完成测试作业", "完成口语作业" and "作业被点赞", a new school has four score rules. The assertion has to expect 4, or it fails for the right behaviour. The other assertions in the test stay as they are.

The real work is elsewhere. DoShareHomeworkGetScore is an empty stub. I'm reusing GetClassAndScoreByRecord with a score-name parameter that defaults to the like rule, and pulling the like path's inline scoring into a shared SaveHomeworkScore helper. The helper writes the score row and the old-style record. For "once per homework", a not-exists check against TS11_01_PersonScore on ScoreID and ModuleID is simpler than counting shares. Students not in a class (ClassID -1) get nothing, same as for likes. Tests should pin down that two shares yield one "作业被分享" entry worth 1, and that GetSystem lists the four rules in order.